The lobby's Monopoly, Corsair and Hunt Shark activities have no end-to-end tests. Nothing checks that each lobby button opens its activity with the server's data, that one action round-trips to the server and shows the right move and payout, or that the action is refused once the dice, compass or torpedo are used up. The Monopoly board's cell layout is not pinned down either. Without these checks, changes to the network handlers or UI can break a whole activity unnoticed. Scripted runs against recorded server sessions should cover these flows, and a direct check should cover the board layout.

The test class already drives the client through scripted sessions. Run takes a server recording and a command script (until, wait, click, dump, quit). After slices the output by dump index, and Received counts the messages sent to the server. Ballinko's replay reading is tested this way, but three lobby activities have no coverage: Monopoly, Corsair, and the newly wired Hunt Shark, whose handlers OnHuntShark and OnHuntSharkHit read game_enterCNYDefend and game_hitNian. I want one end-to-end test per activity in the same shape, plus a direct unit check of the Monopoly board geometry.

Each flow follows one pattern. Wait for btnQuickStart, click the lobby button, and dump the initial state. Perform the action once, wait for the reward window, and dump again. Then try the action a second time with the resource exhausted and dump, expecting the refusal window. For Monopoly the recording gives one die, so the first dump should show "剩余次数：1" and the token sprite pointer_12. The server's move of 3 takes the token from 1 to 4 and pays 20,000, so goldText reads "20,000". After closing the reward and the monopoly_less_item window, the next roll should bring monopoly_less_item up again. Received("monopoly_move") must equal 1, which proves the refused roll never reached the server.

Corsair works the same way. The map shows gold_small and counterText "1". The first move lands on cell 1 and pays x5,000 with the haidao_coin sprite. The second move should raise corsair_message_lessitem, and pirate_move should be sent exactly once. For Hunt Shark the button opens the activity centre, so I wait for tab1 rather than a fixed delay. The first dump should show one torpedo and full hp 1000000/1000000. A hit leads to reward_5, and the server's answer should show damage 120000, hp 880000/1000000 and a payout of 30000. A second hit with no torpedo should open get_torpedo instead. In this flow the damage and payout appear in the last dump, because the second click happens before it. Only one hitNian should be sent. I also need to check that OnHuntSharkHit's nonzero-reason branch isn't what the recording exercises, so the client-side refusal is what gets tested.

Asserting on the count of received messages is the important part. A refusal window could appear in either of two ways: the client refuses locally, or the server rejects the request. Only a count of 1 confirms the client gates on its own counter. Checking the dump alone wouldn't tell these apart.

For the board I don't want a whole session just to check coordinates. MonopolyMap is a component whose setup probably touches Unity objects, so I create an uninitialized instance with FormatterServices.GetUninitializedObject and call GetPt directly. This assumes GetPt is pure arithmetic on the index with no field reads, which I should confirm. The serpentine layout gives these points: cell 1 at (-472.5, -262.5), cell 10 at (472.5, -262.5), cell 11 back at the right edge one row up (472.5, -157.5), cell 20 at the left (-472.5, -157.5), and the start pad, cell 0, one column left of cell 1 at (-577.5, -262.5). These cases cover the row turn and the start pad, which are where an off-by-one error would show.

I need to confirm that the button paths (lobby/btnMonopoly, btnCorsair, btnHuntShark, monopoly/board/button, main/moveBtn, tab1/btnAttack1) and the recordings monopoly.server, corsair.server and hunt_shark.server exist with these values. The timeouts follow the existing tests: 90 seconds for login, 10 for reward windows, and 20 for the activity centre.